The PvP job tests only ever invade as a player past level 3, where betting is unlocked. Nothing covers a newer player who invades before betting unlocks. That player should see only the no-bet deal button, with no bet panel, and tapping it should start the card selection. A regression on this early-player path would otherwise go unnoticed.

Today the PvP invasion helper, InvadeUntilTheBet, always seeds the save with 300 XP through StartWithFortress. That puts the player past level 3, where the battle's close button and betting are available. So every PvP test reaches the bet phase with the full BetPanel. For a player below that level the battle probably swaps in a separate no-bet panel, BetPanel_NoBet, which has only a deal button. That path is never driven. I don't want to copy the whole landing, offers, invade and pregame Go sequence into a second helper. Instead I give InvadeUntilTheBet an optional xp parameter that defaults to 300, so existing callers keep their behaviour unchanged, and I update its summary to say the XP is configurable.

The new test invades with 0 XP. It first asserts that no active object's path contains "BattleUI/BetPanel/". The trailing slash matters here, because without it the check would also match BetPanel_NoBet. It then taps BetPanel_NoBet/DealButtonContainer/Button. It waits on WallClock until the battle step is PlayerSelectCardsBattleState, passing NewProcess.Describe() for diagnostics. Finally it asserts that the poker model holds three SelectionCards, which pins that the deal really happened and didn't just change state.